The factorial for integer arguments in Module1, in both the complex-result path and the real-valued function, currently depends on the helper avr. It should use a standard, well-tested factorial so that n! gives dependable double values.

Both factorial sites follow the same rule. An argument that is not negative and that uj accepts as integral is lifted by 1.5e-10 and floored to an int n, so 4.99999999995 becomes 5. The factorial of n then goes to res.rp (with res.ip set to 0) or is returned directly. In both places that factorial comes from avr. Its behaviour still needs a look, so I would rather not depend on it. MathNet.Numerics.SpecialFunctions.Factorial(int) takes the same int and returns a double, so it drops into both calls without changing anything around them. I am keeping the Floor-plus-1.5e-10 rounding, the uj check and the "domain error" fallback exactly as they are.

I need to confirm that the project references MathNet.Numerics. I also want to see how its Factorial handles large n. It probably overflows to infinity past about 170, so the caller's handling of infinite results needs a check. Tests should cover 0! = 1, a near-integer input such as 4.99999999995 giving 120, and a negative argument still reporting "domain error".